Every caller that needs the player deer manager spells out the generic singleton base, as in SingletonMonoBehaviour<DeeeerManager>.Instance, which is long and noisy across many scripts. Callers should be able to write DeeeerManager.Instance directly, with the same behaviour as before.

In FootAttackState the effect invocations reach DAttackScript.EffectEventList through SingletonMonoBehaviour<DeeeerManager>.Instance. Index 2 is used for the Tiger and You skins and index 1 for other skins on one branch; the other branch uses effectIndex and plays sound 40 for the Bear skin. Only the access path changes. The skin checks, the indices and the sound call stay as they are. DeeeerManager.CurrentSkin is already read as a static in this file.

ZoneManager and ItemDropManager derive from SingletonMonoBehaviour<T>, and DeeeerManager probably does too. If so, the inherited static Instance can be reached through the derived class name. The same rewrite is needed at every other caller, including the null-guard checks in the Arbor behaviours and DLCCanvas. I should still check that DeeeerManager does not declare its own Instance that would hide the base one. A test should confirm that the correct effect fires for each skin and that the Bear roar still plays.